On the strategic planning page, the child list (themes or goals for a SWOT analysis) only loads when no display type is set. When the page is meant to show the level/child view, the list never loads. The themes or goals should appear whenever the level view is requested.

Right now, both branches under the parent data check load children only when CurrentDisplayType equals StrategicPlanDisplayTypeEnum.None. If LevelConfiguration is above 0, that means GetStrategicPlanLevelInstances plus the Themes label. Otherwise it means GetStrategicGoals plus the goals label. So the children show up only when the page has no display type at all. Once navigation actually sets a display type meaning "show levels", the lists stay empty. I'll make both branches check StrategicPlanDisplayTypeEnum.Levels so the condition matches what the view means.

Other files probably need a Levels member on the enum, or the enum already has one. Callers that open this page need a look too, to see what CurrentDisplayType they pass. Some probably relied on None to get children and now have to pass Levels, or they'll see an empty list. I'm leaving the else-paths of these checks alone. A test should cover both values of LevelConfiguration with Levels, expecting themes or goals to load with the matching label. It should also check that None no longer triggers the load.